The typed dataset tables in LorveVik keep their row-event delegates in backing fields with meaningless names such as abc, abd, abe and abf on the preferences table, and similar short names on the other tables. Nothing says which field belongs to Changing, Changed, Deleting or Deleted. That makes the raise methods hard to check against the public events, and it makes a mix-up between them easy to miss. I want every backing field named after the event it stores, across all the typed tables, so that reading or reviewing the event plumbing is straightforward. Behaviour should not change.

In the preferences table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks whether a private delegate field is non-null and invokes it with a new tblPreferencesRowChangeEvent built from the row and the action. The fields are abd for Changed, abc for Changing, abf for Deleted and abe for Deleting. That mapping is only visible if I cross-reference the event accessors, which combine and remove into the same fields. The order of the letters doesn't match the order of the events, so a swapped field would look just as plausible as a correct one.

I'll rename each field to the public event name plus an "Event" suffix: tblPreferencesRowChangingEvent, tblPreferencesRowChangedEvent, tblPreferencesRowDeletingEvent and tblPreferencesRowDeletedEvent. Keeping the mapping exact is the whole point. abc goes to Changing, abd to Changed, abe to Deleting and abf to Deleted, as the existing accessors define. I could add comments beside the cryptic names, but the names would still be opaque at every call site. The fields are private, so renaming them doesn't touch the public surface. The same scheme goes on tblMillennium (ya, yb, yd and the rest) and tblSuppliers (aay, aaz, aba, abb). I also need to update a doc comment that mentions yd by name, and the preferences accessors that use Delegate.Combine and Delegate.Remove.

The field declarations themselves have to be renamed in step, and I still need to check that no other code in the project refers to the old names. The compiler will catch any stragglers.

There's no behaviour change. The null check, the call order after base, and the Synchronized accessors all stay as they are. A useful test is to subscribe a distinct handler to each of the four events on a table, then add, change and delete a row. It should assert that each handler fires only for its own event. That pins the mapping the rename must preserve.